The screen base class exposes several unrelated members under the single unclear name `YKT`: the hosting context, the theme, view lookup and the root view. Call sites like the voting checks cannot be read or safely changed. Each use should say what it means, with no change in behaviour.

Before a vote is accepted, the voting handler runs three checks. It calls DR.J with ((PN)this).YKT and a title and message from IZT.U when SAU.axm rejects the data object. It does the same when DateTimeOffset.Now is at or before VotingEnabledFrom, and again when Now is at or after VotingEnabledTill. Here YKT is only the context the dialog needs. Elsewhere the same name stands for the theme passed to BA.TJ, a generic FindViewById, a root-view getter, a static method and even a property on MQJ. That makes each call site guesswork and leaves overload resolution fragile.

I am replacing this use with a descriptive member, Context, and keeping the (PN)this cast as it is. The sibling screens need the same rename, along with Theme, GetRootViewAs and FindViewById, and any remaining YKT users still need a look. The conditions, the early returns and the message keys stay exactly as they are. A test should pin down all three dialogs. The boundaries matter most: exactly VotingEnabledFrom must still show the not-yet-open message, and exactly VotingEnabledTill must show the "Expired" one.